In the library program's loan menu, only lending and returning do anything. A user cannot look up who has a given item, move a loan to a different borrower, or list all current loans. These three loan operations should work like the ones for the other entities. Changed loans should also survive a restart.

Right now the Ausleiheverwaltung class only offers Anlegen and Entfernen over its Ausleihen dictionary, which maps a Signatur to a Nutzer. Program prompts for a Signatur on every loan operation, but its switch handles only 1 (lend) and 4 (return). To support reading, changing and listing, I need three things on the class. The first is a change method that takes a Signatur and a 1-based borrower number. It looks up the borrower with Nutzerverwaltung.Lesen and returns RC_NOT_EXIST if the Signatur is not lent or that borrower is missing. That reuses the existing return codes, so Program can keep comparing against those names, and the doc comment should mention the new method. The second is a read method that returns the borrower, or null if the item is not lent. The third is a listing method that returns a copy of the dictionary, so callers cannot change the loans through it.

Program has to change as well. Listing needs no Signatur, and changing needs a borrower number. A failed change must leave the old borrower in place. Tests should cover four cases: a lookup of a lent item and an unlent one, a change to an existing borrower and to a missing one, the loan persisting after a restart, and the listing both when it is empty and when it has loans.